The short-log (Kurzprotokoll) part of the GUI no longer compiles against the shared enumeration and service types. Those types now use German member names, such as AG/LE for the variant, Erfolgreich and FehlGeschlagen for results, and Aufsteigend and Absteigend for sort order. The file transfer call also now reports plain success or failure. This file must build again against those definitions and behave as before: the same rows filtered and marked faulty, the same columns per variant, the same sort defaults, the same delete and resend flows, and the same file-type texts in the detail view.

This class drives the short log. It decides whether the exit button shows based on the program function. It finds the archive file of an entry by looking for the action that created the encrypted file. It derives the response ids from the last transfer action that has a known transmission type. It builds the CSV lines and headers separately for the Annahmestelle layout and the other layout. It decides whether an entry is faulty by walking the stages until one has a result. It sorts, deletes and resends entries. Every one of these steps compares against enum members. Many of those members no longer exist under their old names: ProgramFunction.KurzProtokoll, TransmissionType.Unknown, ActionResult.None and Success, ProcessingResult.Ok and Failed, SortOrder.Descending and Ascending, the English FileType members, and DakotaVariante.Annahmestelle and Leistungserbringer.

The cause is that the shared definitions were renamed to German names. The neighbouring GUI files already move to them, for example CertificateStatus.Abgelaufen, ProgramFunction.ZertifizierungsantwortEinlesen and ActionType.ZertifizierungsAntragBestaetigt. The work here is to map each old member to the member that now carries the same meaning. Most mappings are direct: Annahmestelle becomes AG and Leistungserbringer becomes LE. None becomes Ignorieren, so an entry with no result in any stage still counts as not faulty. Success becomes Erfolgreich, Failed becomes FehlGeschlagen, and the FileType members get their German names. The strings in the detail view stay exactly as they are. I keep the identical text per case so the detail form looks the same.

Some mappings need more care. IsKomServerTransmission now checks Http, Mtom and Synchron. IstDateiTransferAktion checks DateiUebertragen, DateiErneutUebertragen and DateiEmpfangen. The resend path checks VerzeichnisAusgabe where it used to check Format2, and it falls back to EncryptionType.PKCS7 when the stored method is 0. These are probably the intended counterparts, but I should confirm each one against the enum definitions before relying on it. A wrong pick would compile fine and quietly change which entries show ResponseId fields. It would also change which actions count as transfers, and which temp output path the resend uses. I also update the doc comment on IstDateiTransferAktion so it names the new members.

Verarbeiten.UebertrageDatei now returns a bool instead of DakotaConstant.Result. The resend check becomes a plain negation. The rule stays the same: a specific transfer error on the file still wins over the general error text. The using for ExtraCore.RegHelper is no longer needed, so I drop it. I considered adding type aliases that keep the old names. I rejected that because it would leave two vocabularies in the GUI while the other files already use the new names directly.

Edge cases: order-file entries of both kinds are never listed as rows, and they go into the print list only if their check succeeded. The first-stage-wins logic in the faulty check must stay in the same order. The sort toggle has to flip between Absteigend and Aufsteigend, and a click on a new column starts with Aufsteigend. TryDeleteLogEntry and TryGetLogEntry still need to be compared against FehlGeschlagen and Erfolgreich, in the same way as before.

For tests I would pin down the faulty-entry decision for each stage combination. I would check the order-file filtering for checked and unchecked entries. Both variants should produce CSV lines whose field count matches their header. The transfer-type detection should pick the last matching action. The file-type texts should come out per type. The resend should report failure when the transfer returns false.